The GUID-remapping code in DrawRoomScript, which rewrites product, room, AI-room and default-light references when a house is copied or changed, uses throwaway local names such as tpItem, f, aIDto, tgStr and delStr10. These names say nothing about what the values are. That makes the logic that keeps changedHouseDto.addedDefLightProGUID and houseAIRoomData.AIRoomS consistent hard to read and risky to touch. The locals in these loops should get names that describe their contents, and the behaviour must stay exactly the same.

In the product section, a foreach walks changedHouseDto.addedDefLightProGUID. When an entry equals product.gUID, it removes that entry, adds newProductGUID and breaks out at once, because the list has just been modified. In the room section, a backward for loop over houseAIRoomData.AIRoomS (guarded by a null check) rewrites any AIRoomS whose GUID matches roomDto.gUID to newRoomGUID. A second backward loop over addedDefLightProGUID finds keys that contain the room GUID, builds a replacement with Replace, removes the old key and appends the new one. All of this is correct, but the locals are tpItem, f, aIDto, tgStr and delStr10. The reader has to work out what each one holds, and f is reused as the index in two unrelated loops.

I'm only renaming locals: lightKey for an entry of the default-light list, in both places it appears, plus newLightKey for its replacement. Using the same name for the same kind of value in both places makes the link between them obvious. The indices become aiRoomIndex and lightIndex, and the AI entry becomes aiRoom. I'm not reshaping the loops, for example by turning the remove-and-add into an in-place index assignment or using LINQ. That would be a behaviour change in disguise. Appending moves the key to the end of the list, and order may matter to whatever consumes addedDefLightProGUID. It would also drop the reasoning the existing comments describe: the early break after mutating during foreach, and the backward iteration that keeps appended entries from being visited again.

Edge cases stay where they were. In the product loop, only the first match is replaced, because of the break. In the room loop, a key containing the room GUID more than once is fully replaced by Replace. Because the loop runs backward, new keys appended at the end are never revisited. Remove(lightKey) removes the first equal string, which may not be the one at lightIndex if there are duplicates. That quirk is unchanged. The comments already describe the renamed variables correctly, so they stay as they are.

All the names are scoped to their loops, so nothing outside this file needs to change, and the foreach's lightKey doesn't clash with the later loop's variable. A regression test should run a house through the remap and assert that product and room-based light keys are rewritten and that AIRoomS GUIDs update. It should also check that list contents and order match the pre-rename behaviour.